When submission leaves are mapped from attribute values for an ELNEREN study, only the leaf is updated. If the mapping renames the file, the study file tracked for that leaf still points at the old name, and the study's title stays out of sync with the leaf's title. Mapping should keep the study file and the study title consistent with the leaf afterwards. The one exception is a study that requires its default title, which should keep that default.

Today the mapping takes a leaf, the attribute mappings and a move callback. It updates the leaf, may move the file to a new href, and returns a save status. It knows nothing about an ELNEREN study. Callers working with a study therefore end up holding a stale study file after a rename, and a title that no longer follows the leaf. Rather than copy the mapping logic, I want a study-aware overload that wraps the existing one. It notes the href before mapping and delegates. If the save fails or there is no study, it returns the status untouched.

After mapping, it looks up the study file again from the new file name, using the study file's region. It does this only when the href actually changed and a study file was passed in. If that lookup returns null, it keeps the old study file rather than losing it. Then it sets the title: the study's DefaultTitle when IsDefaultTitleRequired is set, otherwise the leaf's Name. Both overloads have to be declared on the interface too.

Tests should cover four cases: a failed save leaves both the study and the study file alone; an unchanged href keeps the same study file; a rename re-resolves the study file; and the rule for choosing the title.